The movement-sending code in the client's input script uses one-letter locals (p, t), and the related spawn and sync-packing code uses names like s, doc, doc_1 and doc_2. Readers have to trace each one to learn what it holds. The names should say what they carry, with no change in behaviour or in the network message.

When horizontal or vertical input is nonzero, the input method builds a RoleTransformDto from the computed next position. Y is carried over unchanged. It then packs the name and that DTO into a List<object> and sends it as a USER/MoveUser SocketMsg through NetManager. The DTO lives in p and the list in t, which tells nothing about their roles. I am renaming them to roleTransform and moveData. Field assignments, list order (name first, then position) and the send call stay exactly as they are, because the receiver reads the list by position. The selfNmae field keeps its spelling: the spawning code assigns it from outside, so renaming it would reach beyond local names.

The same cleanup applies in the spawning code, where the added MyInput component becomes myInput. It also applies in the loop that packs 物体创建数据, where the nested loop variables become 玩家物体, 物体组 and 物体 to match the surrounding Chinese identifiers. Each of these is a local, so nothing outside its method should need updating. The only check is that the code still compiles and that the MoveUser payload is still [name, position] in that order.